The value store and data collector APIs use vague, inconsistent names. SearchByKey returns a GUID, SearchByGID returns an entry, and UpdateValue is overloaded for both GUIDs and energy keys. Enqueue also does not say what it queues. Callers such as the savings-reset event handler are hard to read and easy to misuse. I want these calls renamed to say what they do, with behaviour unchanged.

The savings-reset handler looks up the GUIDs for EnergyKey.SAVING_COST and SAVING_CO2 and sets both values to 0.0F. It then pushes those two GUIDs and the event's ValueGUID onto the data collector. Each step uses the old names: SearchByKey, UpdateValue and Enqueue. The value store and collector are probably being renamed so that tag-versus-GUID lookups and the pending-id queue are explicit. This handler has to move to GetGuidForTag, SetValue and EnqueuePendingId. I'm not adding aliases or keeping the old names alongside the new ones, because that would keep the overloaded UpdateValue ambiguity the rename is meant to remove.

The edit is purely mechanical. Call order, the zero values, the three enqueued ids and the debug log message all stay as they are. Every other handler and the device poller need the same treatment. The gateway also has to switch from GetKeyByGuid to GetTagForGuid and from GetParameterByKey to GetEntryByTag. I still need to look at how the renamed GetGuidForTag handles a tag with no entry, in case its lookup semantics differ. A test should fire this event and confirm three things: both savings values read 0, the three ids reach the collector's pending queue, and it happens in that order.